Overlapping punches in this follower attack component interfere with each other. Every DidPunch call writes its reach, hit position, damage and timing into values that all running punches share. A punch started while another is still waiting can change what the waiting one hits with. Hit 3 also leaves its 0.6 s hit delay behind, so a later hit 2 waits too long. Each punch should hit with its own settings, and moves that set no timing of their own should fall back to the configured defaults, so combos stay predictable.

DidPunch is a coroutine. It rolls punchHitPoints from AI.damage plus a random 0 to 19, then each branch picks an animation and writes some of punchPosition, punchRadius, punchHitPoints, punchHitTime and punchTime onto the component's fields. Several branches yield partway through, and all of them wait punchHitTime before the hit test. Because these are shared fields, a second DidPunch started during that wait overwrites the values the first one will use. Hit 3 sets punchHitTime to 0.6 and nothing restores it, so any later move that doesn't set its own hit time inherits that delay, hit 2 included.

I'll declare locals with the same names at the top of DidPunch, initialised from this.punchPosition, this.punchRadius, this.punchHitTime and this.punchTime. punchHitPoints needs no copy because it is assigned right away. The rest of the body stays as it is, and the fields become read-only defaults from the coroutine's point of view. I could instead reset the fields at the start of each call, the way one sibling script resets punchHitTime to 0.2, but that only fixes the leftover values. Two punches in flight at once would still clobber each other. Passing a settings object around would mean rewriting every branch. The same pattern goes into the other attack scripts so they all behave alike. The comments that describe shared-field behaviour need rewording, including the one about moves that set no punchHitTime.

Anything else that reads these fields probably now sees only the configured values, never the last punch's values, and that still needs a look. A test should start hit 3 and then hit 2, and check that hit 2 waits the field's punchHitTime and not 0.6. It should also run two punches that overlap and confirm each keeps its own radius, position and damage, with the fields unchanged afterwards.